The test-result enumeration used across the TPR test cases is moving to uppercase member names (PASS, FAIL, NOT_EXECUTED, COMMUNICATION_ERROR), and this test case still uses the old mixed-case names. Until it is brought in line, the project will not build, and result vocabulary is split between files. This file should report exactly the same outcome on every path as it does today, including the signal strength, Toutofrange and ping-frequency subtests and the not-executed and communication-error fallbacks, but with the new names, so it stays consistent with the other test cases.

This test case sets a TestResult value on several paths. If the first capture was never tested, it sets the overall result to not executed and returns. If messages were not captured, it reports a communication error with the "Could not capture complete messages" text. The signal strength subtest passes when an SSHeader packet is found in the digital ping phase and reports a communication error otherwise. Toutofrange fails when no power-removed phase is found ("BSUT could not terminate power."). It passes when the measured time is at least 0.149 and below 0.239, and fails otherwise. The average ping frequency subtest reports a communication error when neither search finds a power phase. The same logic appears twice, once in the primary search and once in the fallback search.

The need is a rename. Callers now use PASS, FAIL, NOT_EXECUTED and COMMUNICATION_ERROR instead of Passed, Failed, NotExecuted and CommunicationError. The sibling test cases are getting the same treatment, so this file has to follow or it will not compile. The mapping is one-to-one: Passed becomes PASS, Failed becomes FAIL, NotExecuted becomes NOT_EXECUTED, and CommunicationError becomes COMMUNICATION_ERROR. I leave the comparison against TestResult.NotTested as it is, because the rename does not touch that member.

I could avoid touching callers by keeping the old names as aliases on the enum. I would rather not. That leaves two vocabularies for the same values, makes reports and switch statements harder to read, and lets new code keep drifting back to the old names. Updating each call site is mechanical, and the compiler catches every one I miss. So a clean build is the real check that the sweep is complete, across this file and the other test files that change with it.

The edge cases are about keeping behavior exact. The Toutofrange bounds stay as they are: 0.149 inclusive, 0.239 exclusive, with the "Limit [149ms ~ 239ms]" description unchanged. Each branch must map to the renamed member of the same meaning. A communication-error path must not become a fail, and a not-executed path must not become a communication error. The duplicated blocks in the fallback search need the same care as the primary ones, since they are easy to miss. I change no descriptions, measurement entries or index/timing mapping calls.

Other places may depend on the member names rather than their values. Examples are report writers, exporters, or anything that calls ToString on a TestResult or parses stored results. Those probably need a look, because a renamed member changes its string form even when the numeric value is unchanged. Previously saved reports read back by name would also be affected. That sits outside this file, but it is the one place where a pure rename could change what users see.

A test should pin down the outcome on each path rather than the names. It should cover: a missing capture giving COMMUNICATION_ERROR; a NotTested first result becoming NOT_EXECUTED; a found and a missing SSHeader packet giving PASS and COMMUNICATION_ERROR; a missing power-removed phase giving FAIL for Toutofrange; and measured times of exactly 0.149 and 0.239 giving PASS and FAIL. A case where neither search finds a power phase should leave only the ping subtest in testobj, marked COMMUNICATION_ERROR.